Several chart loaders each hand-roll the same loop for filling a byte buffer from a stream, throwing EndOfStreamException when the stream runs out. In ReadPoints this duplication invites subtle divergence between copies. The block reads should share one implementation so fixes and behaviour stay consistent.

ReadPoints rents a buffer from loadingEnvironment.ByteArrayCache and then runs its own for-loop around stream.Read, advancing until it has pointCount * sizeof(double) * 2 bytes and throwing EndOfStreamException if Read returns 0. The town loader has three near-identical loops, and one of them calls reader.Read rather than reader.BaseStream.Read, which shows how these copies drift. VisualReportingPointLoader already has a private ReadBlock(stream, buffer, count) that loops until offset reaches count. I plan to make it internal and call it here and in the town loader, always passing the base stream.

The count must stay the exact byte count and not the rented buffer's length, because a rented buffer can be longer. I should check that ReadBlock still throws EndOfStreamException on a short stream, so callers see the same failure. A test should feed a stream that returns data in small chunks and one that ends early, checking both a full read and the exception.